Installing or listing GameMaker packages fails in several ordinary situations. Listing the versions of a package throws as soon as the registry has a pre-release key such as "1.0.0-beta", so nothing is listed at all. Reformatting modules crashes when the input directory has no node_modules folder. Reinstalling a module can delete dependencies that were just moved into place. Cleaning up an unscoped dependency fails because it has no scope part. Version listing should skip versions it cannot parse, and installs should finish cleanly in all four cases.

The version listing walks every key under "versions" and passes each one to the System.Version constructor. A semantic-version key with a pre-release suffix, like "1.0.0-beta", makes that constructor throw, so one odd key ruins the whole result. Version.TryParse lets me keep the keys that parse and quietly skip the others. Sorting or ranking pre-releases would need a different version type, and that is more than this fix is for.

ReformatModules builds Path.Combine(inputDir, "node_modules") twice and calls Directory.GetDirectories on it with "@gm*". That call throws if the folder is missing, which can probably happen when an install produced nothing to move. I'll compute the path once as modulesDir and return the current status early when it does not exist. Returning status, which is still 0 at that point, seems right: having no modules is not a failure. Both loops then use modulesDir.

Inside the second loop, each module's earlier install is removed with DeleteAllPackageFiles(..., true) right before its new files are copied. The comment on the first loop says the earlier installs, together with their dependencies, are already cleared up front, so that a dependency moved in is not removed again by its dependant's clean-up. Passing true here works against that. A dependency handled earlier in the same walk gets wiped when its dependant is processed. Passing false clears only the module's own files, and I need to update the comment so it says the same thing.

In the dependency clean-up, dependency.Key is the name split on '/'. For an unscoped name that array has one element, so keys[1] goes out of range. I'll branch on keys.Length: with more than one element I keep keys[0] and keys[1], otherwise I pass an empty scope and keys[0] as the name. I still need to check that DeleteAllPackageFiles accepts an empty scope and builds a sensible path from it. Tests should cover four things: a versions map with a pre-release key returns only the parseable versions; ReformatModules on a directory without node_modules returns 0; a reinstall keeps dependencies that were moved in earlier in the same walk; and cleaning up an unscoped dependency does not throw.